On the handheld stock form, closing asks about unfinished rows even when every row shows "完成". The refresh loop only ever handles the first row. The form's timer is not released when the form is disposed. Close prompts and per-row updates should reflect each row's actual status.

The close check loops over tv_Stock.Items but compares SubItems[0].Text with "完成". It checks the wrong column, so the prompt probably fires even when all rows are finished. The status check belongs in SubItems[1]. The update loop is similar. It iterates i over the items but always fetches tv_Stock.Items[0], so only the first row is ever tested against "正在更新", and ifsend depends on that row alone. Indexing by i fixes that. I'll leave the SubItems[0] check in that loop as it is, since it belongs to a different part of the flow.

Dispose currently only disposes components. I'll add a separate disposing guard for timer1 and not rely on it being in the container, because it probably isn't registered there and could keep firing after the form closes. Tests should cover three cases: a list where every row reads "完成" in the second column and no prompt appears, an update pass that visits every row, and disposal stopping the timer.